The HL7 entity classes in normeto.libs still look up column names through the enum description helper in the old NORMETO_Data layer, and sorted-list handling elsewhere goes through the matching old list helper. We want these classes off that layer and onto the shared utility equivalents, so the library no longer needs NORMETO_Data for these lookups. Nothing visible should change. The SQL column names, the column numbers, the data types and the null-or-zero table index matching in selects must come out exactly as they do today, or reads and writes against the existing tables will break.

In this class, getSelectColumnColl registers two columns, RalnedorItemId as number 17 with type Int32 and RalnedorItemTableIndex as number 18 with type Int64. It returns early if the collection has disableAutoColumn set, and it creates a new collection when none is passed in. The condition builder follows the same pattern. It throws on Insert or Update when ralnedorItemId is null or below 1. When the id is good, it adds an And condition on it. For a Select whose table index is null or 0, it adds two Or conditions on the index, one for null and one for 0, grouped with list values {1,0} and {1,1}. Any other index gets a single exact-match And condition. Every column name in these paths comes from NORMETOEnum.GetEnumDescription applied to HL7BaseEntity.SqlTableFields.

The need is a dependency one. NORMETOEnum belongs to the old data layer, and the sibling entity classes are being moved off it together. Its list counterpart is going too: ReplaceMatching, SearchList_GetFirstMatching and InsertIntoSortedList move to the utility side. Leaving even one class on NORMETOEnum keeps the whole reference alive, so every call site in this class has to move.

I'm doing a plain call-site replacement and pointing each lookup at the utility-side description helper. Two other options come to mind. One is a using alias that maps NORMETOEnum to the new type. The other is keeping NORMETOEnum as a thin forwarder. Both would make the edit smaller, but both keep the old name or the old assembly around, and that is exactly what we want gone. The arguments stay untouched: the same SqlTableFields member, the same column number, the same DataType and the same conjunction operators. The numbers 17 and 18 must keep agreeing between getSelectColumnColl and the condition builder, as the neighbouring classes spell out in their comments, and since I only change the helper they stay in step.

The real risk is the helper's behaviour, not its name. The replacement has to return the same string as before for every SqlTableFields member. That covers members with a description attribute and, if any exist, members without one, where the old helper probably fell back to the enum name. I still need to check how the new helper handles that fallback and whether it caches results. If the output differs in any case, the SQL would name a column that doesn't exist. The null-or-zero select path deserves care too, because it relies on the same index column name appearing in both Or conditions.

The other files need matching edits. The sibling entity classes get the same swap. One of them also drops its using directives for NORMETO_Data and normeto.opti.utilities.SqlHandler, yet it still refers to SqlHandler.SqlActionType, so that name presumably resolves through normeto.opti.utilities. I should confirm it compiles. Once every caller has moved, I should search the project for any remaining NORMETOEnum or NORMETOList use and remove the project reference.

A test should pin down the column names and numbers that getSelectColumnColl produces for this class, compared against the names the old helper gave. For a Select with a null or 0 index, it should check that the condition collection holds the two Or conditions on the index with list values {1,0} and {1,1}. For any other index it should check for the single And condition. It should also check that Insert or Update throws when ralnedorItemId is missing or below 1.